The serial receive code for the crown protocol is hard to follow. It tests the lead byte against bare numbers (5, 21 and 2) instead of named protocol values. Its locals are misleadingly named: the two length bytes, the payload and the checksum bytes are all called "..._count", and the buffer sent as an ACK reply is called "recvData". Both frame readers should read like the protocol they parse, so that reviewers and future maintainers can check them against the frame layout without decoding each name. Behaviour on the wire must not change at all.

Two methods read a frame today: one fills a result object and the other returns raw bytes. Both read one lead byte with PortReadTimeOut. If it is 5 or 21 (ACK or NACK), they return at once. If it is 2 (STX), they read two length bytes. When both length bytes are 255, they read two more and build a 32-bit length. They then read that many payload bytes and three checksum bytes. Only the low 16 bits of the checksum are compared against protocol_crown.calculate_checksum masked with 65535. The logic is correct, but the names fight the reader. "head_count" holds the length field, "data_count" holds the payload, "crc_count" holds checksum bytes and "ext_count2" holds the extended length. In PortResponseAck, the outgoing byte sits in an array called "recvData".

The cause is naming, not behaviour, so I limit the work to names. I will compare the lead byte against the ACK, NACK and STX values kept on protocol_crown rather than literals, and assign the STX constant to receiveData.type instead of a literal 2. I still need to confirm that protocol_crown exposes these under the names I use, with the values 5, 21 and 2, and with a type that compares against a byte and can be stored in the type field. A constant int in range converts implicitly, so either byte or const int works. I will rename the locals to len_bytes, ext_len_bytes, payload and crc_bytes, and rename the ACK buffer to ackData.

One option is to merge the two near-identical readers into one helper, since the code plainly invites it. I am not doing that here. It would change control flow, and it touches the NACK and timeout branches of both methods. A pure rename can be checked by eye line for line, which is the point of this change. I leave the two 255 literals in the extended-length test alone. They describe a length sentinel, not a frame type, and the comment above already explains them. The three-byte checksum read and the 16-bit comparison also stay exactly as they are. The existing comment about matching what packet_cmd sends still applies.

On edge cases, every path must behave the same. An ACK or NACK still returns immediately, with the lead byte as type in one method and the one-byte array in the other. The 0xFFFF extended length still builds the count from four bytes in the same order. A checksum mismatch still takes the same else branch. The risk is a typo that swaps a variable, for example using len_bytes where ext_len_bytes belongs in the upper 16 bits. I will check that the shifts pair with the right arrays in both methods.

A test should pin the byte-level behaviour. It should feed a fake port an ACK, a NACK, a short STX frame, an STX frame with the 0xFFFF extended length, and an STX frame with a bad checksum. It should then assert that type, data and returned bytes match what the current code yields. For PortResponseAck, it should assert that exactly one byte with the given value is written.

This belongs to a wider readability pass. Other files in the tool get the same treatment: redundant ToString on exception messages and needless string.Format calls go away, and unclear locals get clearer names. No behaviour changes anywhere. I will keep this file consistent with that and add nothing beyond renames and named constants.